Several widely used UI and utility types have opaque names that say nothing about what they do. Examples are the grid container base class, the event-handler list and its raise method, the per-control state holder, the margin/box value type, the grid row/column size type and its fixed-size factory, and the string "not null or empty" helper. Code that builds panels and rows is hard to read and review because of this. These types and members should have descriptive names everywhere they are used, with no change to layout or behaviour.

Right now VrNc derives from WUWq.fUWM. It keeps its event subscribers in a pIyO.UIyU and fires them through vIyi in qrN1. Its state lives in an ErVo.erVh exposed through iLSF and gLSs. Its margin presets orNh, ErNo, wrNQ, frNf and MrNv are BAW8.OAW4 values built from four numbers. prNF builds a header row as a new fUWM and gives it a height through iU02.OU0J.dU0z(32, double.MinValue). nrN3 and irNE guard their return values with EVXj.NVXT.WVXv. The nested QVgL is another fUWM subclass that lays out its columns with OU0J values and builds a default OAW4 margin. None of these names tells a reader what the type is. The comment in prNF has to explain the height call because the call itself says nothing.

The need is readability across the whole client, not a bug. From how they are used, I can infer what each type is. fUWM is a grid container with row and column definitions. UIyU is a list of event handlers, and vIyi raises it. OAW4 is a four-sided box used for margins. OU0J is a grid track size, and dU0z makes a fixed size. WVXv is a "not null or empty" check on strings. erVh is the state object the control docks its data into. The new names are GridDefinition, SimpleWeakEvent with Raise, BoundingBox, GridSize with Fixed, StringExtensions.IsNotNullOrEmpty, and DataDocker. For SimpleWeakEvent, I should check the type's implementation to confirm the name matches how it holds handlers before I settle on it.

I could add per-file using aliases, or thin well-named subclasses and wrappers, and leave the old types alone. Aliases only help the file that declares them and are easy to miss. Wrappers would create parallel types that have to be kept compatible, and they would split the hierarchy: VrNc, NumericField, TgAX and PublishedPrototypePanel all have to share one grid base. Renaming the types and members at the source is the only option that fixes every call site the same way.

I am limiting the scope on purpose. Members whose meaning I cannot yet state with confidence keep their current names for now. That includes bUWD, iUWR, PUWJ, KO99, PUWI, VUWy, WOFX and the button strip and layout types like hOM0.wOMe and vUEa.oUEl. I would rather leave them than give them a misleading name. The arguments must stay exactly as they are. The fixed row size keeps 32 and double.MinValue, and each BoundingBox preset keeps its four numbers. That way the rename cannot move any pixels.

Every reference outside this file has to move in the same change or the build breaks. NumericField uses the grid base, the handler list, GridSize.Fixed, BoundingBox and the string helper, and it also renames mUmu.QUmS. TgAX has four handler lists and its row and column size arrays. PublishedPrototypePanel has two handler lists and its row setup. There are probably more derived panels and callers. A whole-solution rename through the compiler's symbol rename is the reliable way to catch them all, including the nested QVgL and the static prNF return type.

For testing, the build compiling cleanly is the first check. Beyond that, a test should pin down that behaviour is unchanged. Subscribers added to a control still receive the event when qrN1 raises it, and removing one stops delivery. nrN3 and irNE still return the stored string when it is non-empty and fall back otherwise. The row from prNF still has a fixed height of 32 and the ErNo margin. A snapshot of the layout of a few panels before and after would confirm that no spacing changed.